Opening the crafting settings runs duplicate-name numbering on the item lists, and it breaks when three or more items share a name. The first two are told apart as A and A(1), but the third keeps the plain name A. That leaves two identical entries in the list and makes them hard to tell apart in the crafting screen. Every repeat of a name after the first should get its own number. The existing numbering should be kept: one running counter per item type, so A,A,B,B still becomes A, A(1), B, B(2).

FindDoubles takes the first max-id entries of one type and sorts them by itemName. It then walks the list comparing each entry only with its direct neighbour. When they match, it appends "(" + counter + ")" to the later one and bumps the counter. The rename happens in place on the shared ItemInfo, and that is the cause of the bug. Take three equal names. The second one turns into "A(1)", so the next comparison sees "A(1)" against "A" and finds no match. The third item is left unnumbered. Pairs work only because no equal name follows the renamed entry.

The fix is to compare each entry with the first entry of its run rather than with its neighbour. I'll keep an index called first that starts at 0. On a match, the current item is suffixed as before. On a mismatch, first moves to the item that just differed. The entry at first is never renamed itself, because first only moves onto an item that failed the comparison. Its name therefore stays the clean original for the whole run. I could instead save the previous name before renaming it, or keep a count per name. Tracking one index is the smallest change. It also leaves the single type-wide counter as it is, which the documented A,A,B,B → A, A(1), B, B(2) behaviour depends on. A separate counter per name would change that output, so I'm not taking that route.

The same loop is copied into all three type branches, so the change is needed in each. Each branch gets its own first inside its own block. The summary comment and the inline comment should now say "first of its sorted run" rather than "predecessor". Edge cases: an empty list or a list of one item never enters the loop. A run at the very start of the list works because first begins at 0. Sorting still uses the original names, and suffixes are only added afterwards, so the order does not change.

For the test, the craft test can rename armorList[1] to "Plates" before the settings are opened. That gives three equal armor names. It should then assert Plates, Plates(1), Plates(2), Shell. The existing helmet assertion of Crown, Helmet, Helmet(1), Horns still checks the two-item case.